The channel postprocess reader in the Zenveto data reader service reuses a scratch variable called `d` when it reads the optional Gamma, Opacity, HistogramMin and HistogramMax settings. The name says nothing about what it holds, which makes the block harder to read and review. It should get a descriptive name. Parsing behaviour must stay exactly as it is.

Right now one local double, `d`, takes all four numeric settings in turn. Before each call it is reset to a zero literal, then passed by ref to `TryRead`. If the read succeeds its value goes to the matching nullable property on `channelPostprocess`. If it fails the property becomes null, which leaves the channel's current value alone, as the comment says. The single-letter name is the only problem. The Color read just below already uses a meaningful name, `color`, so the double block looks out of place next to it. I'll rename it to `settingValue` and keep the reuse-and-reset pattern.

Another option is a separate local per setting, such as `gamma` and `opacity`, which would remove the resets entirely. That changes the structure more than a naming cleanup needs to, so I'm not doing it. The HistogramMin reset is written as `0` rather than `0.0`. In C# that converts implicitly to double, so it behaves the same, and I'll leave it as it is. The variable is local to this block, so nothing else in the file needs to change. A test should confirm that each setting comes back with its value when its element is present and null when it is absent.